Across the TestPlans view models and helpers, files carry many `using` directives for namespaces they no longer use. In this view model they include `Selvivik.Lib.Control`, `Selvivik.Common.BackUp` and `Selvivik.TestPlans.Models`. The extra imports add noise and hide the real dependencies between projects. The unused imports should go, leaving each file's behaviour exactly as it is.

This file's header imports a long list of Selvivik namespaces. These include UserDefinedMessageBox, BackUp, Interfaces, Models, TestPlanDataProvider, several Lib.Control and Control_Helpers namespaces, TestPlans.Models, ViewModel.Status, CommonControls.Control.Dashboard, Models.TestPlanModels and Models.DashBoard. As far as I can tell, none of them are referenced by the code in this file. They are probably left over from refactoring. The same pattern runs through the sibling view models and DBHelper, so I am cleaning them all in one sweep rather than piecemeal. I keep the directives that the file still needs: Helpers, Dashboard and Tree models, Behaviors, Helper, Logging, Events, Data, Entities, Views and Lib.

The risk is that some type, extension method or XAML-related type resolves only through one of these namespaces. Extension methods are the easy ones to miss, because nothing in the code names their namespace. The compiler is the real check. A clean build, with no new ambiguity errors and no missing-type errors, is what confirms the cleanup. There is no runtime behaviour to test beyond that. I will also check whether any project references become removable, though I am not changing those here.